The scene setup builds the GUI anim script, but the trash, auto-stop, happiness-buff and clown-buff buttons come up with no button or sprite component. Clicking them passes the button itself to the game manager, which expects NGUI button behaviour, so these clicks fail. They should behave like normal NGUI buttons.

Right now the scene builder calls Fill on a freshly added GuiAnimScript and throws the reference away. Fill presumably populates fields like trashBtn, autoStopBtn, happinessBuff and clownBuff with GEAnimNGUI objects, but nothing gives those objects a UIButton or UISprite. When a click hands the button to GameManager, the code there probably reaches for those components and finds nothing, so the buff logic breaks.

I'll hold on to the GuiAnimScript in a local, call Fill on it as before, and then loop over the four buttons, adding a UIButton and a UISprite to each game object. Doing this here in the scene wiring is better than making Fill attach NGUI components to every GEAnimNGUI field, since only these four need them. I still need to check that Fill always assigns all four fields, or the loop throws a null reference. A test should build the scene and assert each of the four buttons has both components.